Serial data from the DNM port is handled on the SerialPort's own thread. Meanwhile the form's timer ticks the same communications pages and their phase fields. Received data should be processed on the form's thread, so the pages never race with their own timer ticks.

Right now serialPortDNM_DataReceived runs wherever SerialPort raises it, which is its own worker thread. It calls Switch_Communications_Mode and then routes the data to Communications_Page. Those pages keep state such as Communications_Phase and Mode_Done, and Communications_Tick also reads and writes that state from the form's timer. Two threads touch the same fields with nothing ordering them. I could lock inside each page, but there are several pages, and the timer already runs on the UI thread. Marshalling once at the entry point serializes everything with the ticks and fixes every page together.

I'll use BeginInvoke rather than Invoke, so the serial thread isn't blocked waiting on the UI, which could deadlock when the port closes. The handler re-enters itself with the same sender and e. The comments in the pages that talk about running "on the serial thread" then need rewording. The Box.BeginInvoke guard for handles stays, because it still matters. A test should check that the page's DataReceived is called on the UI thread.